The socket classes are full of explicit `(int)` casts that do nothing. One example is the packet size passed to `SendPacket` as `(int)packet.h_psize`. Others are the server port constants passed to `openSocket` and `openSocketAsync`, and some length comparisons in the receive path. Each cast is a widening that the compiler would do anyway, so it adds noise and hides the real intent of the call.

I want these redundant casts gone from the message, game and base socket code, and from the dialogs that send packets. Behaviour must stay exactly the same: the same sizes are sent and the same ports are opened.

Throughout `CSocketMessage` and its siblings, each call to `SendPacket` passes the header size as `(int)x.h_psize`. In `CSocketGame`, `h_psize` is set from `(ushort)Marshal.SizeOf(...)`, so it is a `ushort`. The conversion to `int` is an implicit, lossless widening, and the cast only restates it. The port arguments are written as `(int)CSocketBase.MESSAGE_SERVER_PORT` and `(int)CSocketBase.GAME_SERVER_PORT`. These constants are probably members of the base class, so inside a derived class like `CSocketMessage` both the cast and the `CSocketBase.` qualifier are unnecessary. The receive loop also casts `m_recvFar` and `msg_size` to `int` before comparing them.

I want to drop the casts rather than change `SendPacket` or `openSocket` to take a `ushort`. Changing a signature would ripple into every caller that passes a real `int` and could force narrowing casts elsewhere. Removing the casts keeps each method's contract unchanged and lets ordinary implicit conversion do the work.

The one real risk is a value whose type does not convert implicitly to `int`, such as `uint` or `long`. In that case, removing the cast would break compilation instead of silently changing behaviour. I still need to confirm the declared types of the two port constants and of `m_recvFar` and `msg_size` before relying on this.

The same edit has to be applied consistently wherever the pattern appears. That covers `CSocketMessage`, `CSocketGame`, `CSocketBase`, and dialog code such as `CDlgIdentify` that calls `SendPacket` on the message socket. Other files likely carry the same idiom too.

Because nothing should change at runtime, the check is mainly that the project builds without new errors or warnings. A regression test should confirm three things: login and photo-upload requests still go out with the size from `h_psize`, connections still open on the same message and game ports, and the receive loop still splits packets at the same boundaries when `lenFar` is less than `msg_size`.